Several DTO getters, including those for batch fields such as Name, Batch Status, Reviewed, Batch Size, Batch Unit and Batch Number, wrap the typed field accessors in explicit casts to the type the accessor already returns. The casts add clutter and wrongly suggest a conversion happens there. The getters should read the field value directly, and their behaviour should stay exactly as it is.

Each getter reads a field through the indexer and a typed accessor, then casts the result. For example, it casts ValueAsFixedLengthText to string, ValueAsWholeNumber to int?, and ValueAsSingleChoice to Choice. In the sibling DTOs it also casts ValueAsYesNo to bool? and ValueAsDate to DateTime?. The getter bodies only compile without these casts if each accessor's declared return type already converts implicitly to the property type, so the casts do nothing. Their only effect is misleading: they hint that a cast failure could happen at this line. In fact the real failure modes are a FieldNotFoundException from the indexer when the field was not loaded, and null when the field is present but empty. The existing comments describe these cases, and dropping the casts leaves both unchanged. I'll make the same cleanup across the related DTOs so the pattern stays consistent. The one place that needs care is the Relativity Applications getter. Its comment says the code casts from the general multiple-object value, which stops being literally true once the outer cast goes. I'll reword it to say GetValueAsMultipleObject does the casting and can still throw InvalidCastException.

Tests should pin down that behaviour is unchanged. Loaded fields return their values. Present but empty fields return null. Unloaded fields throw FieldNotFoundException. Batch Status still comes back as a Choice.